When the start piece forks, the branch left behind at the fork still lays a new piece after its wait. Worse, the waiting for relive points checks the wrong link, so it can wait forever or end too soon. A branch that has been cleared while waiting should lay no piece and should just be removed after the usual remove delay.

In the linking coroutine, a piece sometimes loops and yields while it waits before choosing a linkId. When it resumes, it goes straight on to getLinkId and takes the target from pLinks. It never checks whether the piece was cleared or made unable to link during the wait. So a branch abandoned at a fork still lays its Road2. I plan to re-check canLink right after the wait and `yield break` if it is now false. That is cheaper than cancelling the coroutine from outside, and it covers every reason the flag might have dropped.

In the later loop over rpGetters, each getter is awaited while its pLinkList contains `this`. That is probably wrong: the relive point is set on the piece behind, so the check should be `fromLink`. I should make sure fromLink is set at that point. The test will fork the start into two Roads that wait for Road2. It will assert that the current platform gets an exit link, the abandoned branch gets none and is destroyed after platRemoveDelay, and no exceptions are raised.